The fireball-launching code in BossDragon's attack states is hard to follow because of its local names. The single-shot attack uses `clone` and `r`. The double-shot attack uses `clone`, `r`, `clone2` and `r2`, so a reader has to trace the velocity vectors to tell which projectile goes up and which goes down. I want these locals to say what they hold, so the two-fireball pattern reads at a glance. The spawn offsets, velocities, rotation and audio must stay exactly as they are, because this is a readability cleanup with no gameplay change. It is part of a wider naming pass across the codebase.

In the single-fireball branch, `PoolManager.Instance.instantiate("DragonFireball")` returns a Transform held in `clone`, and its Rigidbody is held in `r`. The code places the fireball at the boss position plus (-200, 20, -30) and gives it a velocity of (-400, 0, 0). It aligns `transform.up` with the normalized velocity and sets an angular velocity of (0, 0, -10). In the double-fireball branch, both projectiles spawn at the boss position plus (-700, 20, 0). The first moves at speed 600 along the normalized (-1, 15, 0), which is steeply upward. The second moves at speed 400 along the normalized (-2, -3, 0), which is down and to the left. Only a comment, the speeds and the direction vectors tell them apart. `clone2`/`r2` says nothing about which one falls.

The fix is a rename. In the first branch the names become `fireball` and `fireballBody`. In the second they become `risingFireball`/`risingBody` and `fallingFireball`/`fallingBody`, named after the motion each one has. I considered pulling out a helper that takes an offset and a velocity and spawns a fireball, since the block is clearly repeated three times. That would change structure, though, and this pass is renaming only, like the other files in the sweep, such as `spawned` in SpawnDataReader and `isSelected`/`isOwned` in the shop code. A helper can come later if the duplication matters.

Scope is easy to check because these are block-local variables inside separate `else if` bodies. Reusing the name `clone` across branches compiles today and the new names do not collide either. I need to rename every use: the `.position` assignment, the `.rigidbody` fetch, the `.velocity` and `.angularVelocity` assignments, and the `transform.up` line. One missed occurrence would be a compile error rather than a silent bug, which is reassuring. The existing comment about the two fireballs stays as it is and now reads more naturally next to the new names. `m_hasLaunchedFireball` and the `AudioManager.Instance.Play` call do not change.

No new behaviour needs a test. What a check should confirm is that the projectiles still behave as before. On frame 5 of each attack animation, the right number of pooled "DragonFireball" instances appear. They sit at the same offsets with the same velocities and an angular velocity of (0, 0, -10). The launch flag still stops a second launch in the same animation. A quick play-through of both boss attacks, compared against current behaviour, is enough.